The connection handler's public events and their argument class have generic names: ElapsedArgs, IsEnabled, RetryCount, Loaded, ValueChanged, Flushed. They say nothing about chat or PubSub connects, disconnects and retries. Subscribers can't tell what they are hooking into. Give them names that describe the actual connection lifecycle.

Today ElapsedArgs carries two values. The first is IsEnabled, which callers set to !isChatConnected or !pubSubStopRequested, so it really means "a reconnect will follow." The second is RetryCount, which is not a count at all. It is the reconnect timer interval in whole seconds, truncated, so 2000 ms gives 2. I'll rename the class to ReconnectArgs, with WillRetry and RetrySeconds, and keep the behaviour the same. The setters still store any value as given, negatives included, and a fresh instance still has zero and false. The doc comment just follows the rename.

Renaming only the args class would leave the confusion in place, so the events and backing fields have to move together. ValueChanged becomes ChatDisconnected, Loaded becomes PubSubDisconnected, Flushed becomes PubSubReconnected, Reconnecting becomes ChannelDisconnected, and so on. IsBusy also becomes IsSignedIn. External subscribers will break at compile time, so every call site needs a look. A test should pin down the defaults, that negative values round-trip, and the truncated seconds value raised on a PubSub close.